The System Settings screen is not usable yet. It only covers part of its tabs: General, Orders, Auto Accept and Instrument Configuration cannot be filled or saved, and leaving the screen with unsaved edits gives no warning. There is also a bug on Mono. When a result whose type is Alpha is opened on the Result Configuration tab, the type box shows Numeric, and saving then stores the wrong type. The screen needs to load every tab from the stored settings and ask before unsaved changes are lost. Opening a result must show its real type and leave that type unchanged.

The class is declared as a UserControl that implements IControlInit, but its body opens straight into the EMR Results helpers such as initEmrResults. The rest of the screen depends on fields this part never declares: the selected and not-selected cell styles, the test, result and instrument lists, the current test, result and range objects, and the per-tab change flags. There is also no constructor calling InitializeComponent, and nothing meets the IControlInit contract. So the first step is to put the shared state and the entry points here. The General, Orders, Auto Accept and Instrument tab logic and the designer file go beside it as partial parts.

I need two cell styles, Selected and NotSelected, shared by the test, result and range grids. I create them once, on fg_Tests, when MainScreen calls InitControl. The same method reads the instruments once through ReadDevices(1), so the instrument code grids have one row per instrument. It also binds cb_ResultType and fills the General tab. The first tab never gets a Selected event, so InitControl also sets currentTabPage to tab_General. Otherwise the dirty check would have no page to work on.

The result type list has to be bound in InitControl and not in the constructor. Binding needs the form's BindingContext, and that only exists once the control sits on its form. SetupResultDetails sets SelectedValue to rs_type, but the save stores SelectedIndex. I therefore make each item's value equal to its index: Numeric is 0 and Alpha is 1. After binding, the index goes to -1 so nothing is preselected.

The Mono bug comes from SetupResultDetails. It clears SelectedIndex to -1 first, so that a type with no matching item leaves the combo empty instead of keeping the old selection. It then sets SelectedValue from res_.rs_type. Under Mono, clearing a bound combo that currently shows Alpha passes through Numeric on the way. The change handler then runs and writes 0 into currentResult.rs_type. res_ is probably that same object, so by the time I read rs_type it is already 0. I could add a guard flag so the handler ignores programmatic changes. That touches every path that sets the combo, and the handler also feeds the result change flag. A smaller fix is to copy rs_type into a local before clearing the index and then select that saved value. This keeps the clear-first behaviour for unknown types.

Leaving the screen should behave like leaving the current tab. isDirty builds a TabControlCancelEventArgs for currentTabPage with the Deselecting action and runs it through tab_SystemSettings_Selecting. That handler already asks the user about unsaved changes, so the menu gets back e.Cancel, which is true when the user keeps the changes. I also add AddUpdateParam, which only sets a key in Common.m_params. The General, Orders and Auto Accept tabs' Save then writes the whole set at once under "EmrDesktopUI", the same way the EMR Results update does. Alongside this work, the result save should treat a result with rs_id below 1 as new when checking for duplicate codes. The range editor also needs a remove button that is hidden when adding.

A test should open an Alpha result under Mono and check that the combo shows Alpha and that a save keeps type 1. It should also check that a type with no matching item leaves the combo empty. Other checks: isDirty returns false with no edits and follows the user's answer when a tab has changes. After InitControl, the General tab should be filled, with its change flag cleared and its unsaved label hidden.